When every group has been deleted on a device, the group and user management window never shows the empty result. The device lists no groups, but the old tabs remain, the buttons are not re-enabled, and the status line never reports that the query has finished. In that state a new group cannot be created. Reselecting the remembered tab can also fail when the rebuilt tab set has fewer tabs than before. The window should show an empty group list cleanly, stay usable, and allow a group to be added again.

The form rebuilds its tabs after a group list arrives. When the list reply is handled, mReqCountForGroupUser is set to the number of entries in mGroupsUsers.GetUGEArray(). Each 244 reply then decrements that count, and the display runs only when the count drops below 1. The comment in the 244 handler says a count that is already 0 or less "as when no groups were listed" also displays on the first 244. That reasoning fails in the empty case: with no groups, no per-group request is made, so no 244 ever arrives. Nothing calls ParseGroupUserListAndDisplay, the buttons stay disabled, and the status label stays on the in-progress text. That is why a group cannot be added after the last one is deleted.

The fix belongs where the count is set. If mReqCountForGroupUser is below 1 right after the assignment, I show the list at once. That means calling ParseGroupUserListAndDisplay on mGroupsUsers, calling SetupButtons(true) and setting lblStatus to GUI_FUNC_LABEL_DATA_QUERY_END, which is probably what the last 244 does too. I could fake a 244 or send a dummy request instead, but showing the list directly is simpler and does not depend on the device. I also drop the misleading clause from the 244 comment. The check inside the 244 handler itself can stay as it is.

Showing an empty list exposes a second problem. After the rebuild, the display code sets tabGroups.SelectedTab from tabGroups.Controls[mSelectedTabPageIndex]. With zero tabs, or fewer tabs than before a delete, that index is past the end and the indexer will probably throw. I only restore the selection when mSelectedTabPageIndex is less than tabGroups.Controls.Count; otherwise the selection is left as it is. While I am in this file, the add-user and change-password dialogs are shown with ShowDialog and then closed with Close. A modal form is probably not released by Close, so I call Dispose on them instead. This covers the early return on an empty user name as well.

A test should drive the whole path. It should delete every user in every group, then delete each group, and assert that the tab count reaches 0 and the delete button is enabled again. After that it should create a new group by name and assert that exactly one tab with that name appears. The test needs to wait for each asynchronous reply before the next step, so the counting between replies is really exercised.